In HeuristicStrategy, the rule for how much life to commit appears twice. It is used once when choosing a number for paying, bidding, setting or gifting life, and again when picking an entry life option. The two copies are identical today but could drift apart if only one is tuned. I want one shared definition so both paths always make the same choice, with no change in behaviour.

Right now the number choice for the PayLife, LifeBid, LifeTotal and LifeGift purposes and ChooseEntryLife run the same expression. Each keeps the options where my life from BoardFacts.Me(view) minus the amount is still at least _mistakes.LifeToKeep, and takes the one with the largest amount. If no option qualifies, each falls back to the smallest amount. The logic is duplicated word for word, so changing the threshold or the fallback in one place would quietly leave the other behind.

I'll move the expression into one private helper that takes the view and a read-only list of actions, and call it from both sites. The number chooser passes its numbers list and ChooseEntryLife passes its filtered options list. The planned-X lookup above stays first, and the final MaxBy for other purposes stays as it is. The semantics must not change. The comparison stays at greater than or equal. The MinBy fallback must still fire when every option would drop me below the threshold, and an empty list must still give null. A test should pin down three cases. When some amounts qualify, the largest qualifying amount wins. When none qualify, the smallest amount is chosen. Both callers must produce the same pick for the same life and options.